VectorBallsImpl has a few bits of noisy, hard-to-read code. The trig helpers spell out System.Math.PI while Math.Sin is used right beside it. One assignment wraps a plain zero in brackets. A dot's vertical speed is written as a binary literal, so you can't tell its value at a glance. Please tidy these so the file reads cleanly, without changing any behaviour.

In VectorBallsImpl, sin1024 and cos1024 already call Math.Sin and Math.Cos unqualified, so writing System.Math.PI in the same expression is redundant. Math.PI resolves to the same constant. The reset `f = (0)` at `_local_frame == 500` has brackets that do nothing. In the first phase, dot[i].yadd is set to -0b100000100. That is 256 + 4 = 260, so it is -260, but a reader has to decode the bits to see that. Writing -260 in decimal matches how the other values in this update code read, and nothing about the number suggests bit meaning.

I'm doing only literal-for-literal and qualifier swaps, so the computed values stay identical. The integer truncation in the trig helpers is untouched, as are the 500 and 1700 frame thresholds and the dottaul respawn order. I'll check that no local or field named Math could change what the unqualified name resolves to. Similar tidying goes on in other files alongside this one. A test for this file would record dot positions and yadd for a fixed number of frames and expect exactly the same values as before.